Sliders built from prefabs can't be dragged. Their fill and background sprites are wired up, but the thumb is not attached to the slider and has nothing to receive input, so users can't grab it. Sliders built from prefabs should respond to dragging the thumb.

Right now, when `Wire` reaches a `UIProgressBar` (which includes sliders), it sets `foregroundWidget` and `backgroundWidget` from the "Foreground" and "Background" children as `UISprite` parts. Nothing handles the "Thumb" child. So `bar.thumb` stays unassigned and the thumb object has no collider, which means NGUI's input probably never registers a press or drag on it. A plain progress bar doesn't need a thumb, so I'll only handle it when `bar is UISlider`, inside the existing block. There I'll find the "Thumb" child, add a `BoxCollider` to it and assign its transform to `bar.thumb`.

I'm not adding `UIDragScrollView` or some other drag component, because the slider itself drives the thumb once it has the thumb and a collider. One edge case needs a look: `Child(bar, "Thumb", false)` probably returns null if the prefab has no thumb, and then the chained call would throw. I also need to confirm that a collider added at runtime gets sized to the widget. A test should build a slider prefab, then check that `thumb` is set, that a `BoxCollider` is present, and that dragging changes `value`.